Calling StopPulseAnimation on an element doesn't actually stop its pulse. The storyboard started by the pulse extension keeps running after the transform is cleared. Stopping a pulse should fully end the animation so the element sits at normal scale with nothing left animating in the background.

Right now the pulse extension builds a storyboard, sets a ScaleTransform with a centered origin, and calls storyboard.Begin() with no target and no controllable flag. Nothing keeps a reference to that storyboard. StopPulseAnimation can only null out RenderTransform, which hides the effect, but the storyboard itself is never stopped. The existing comment even says it cannot be stopped directly. To stop it I need two things: a way to find the same storyboard later, and a Begin call that makes it controllable against that element. So I store it in element.Resources under a fixed key and start it with Begin(element, true). StopPulseAnimation then looks it up, calls Stop(element), removes the key, and clears the transform. The loading spinner elsewhere gets the same fix, Begin with the target and true, so Stop on that element works too.

For edge cases, calling stop when no pulse was ever started has to be harmless. The `as` cast plus the null-conditional handle that, and Remove of a missing key is a no-op. Starting a pulse twice overwrites the stored storyboard. The first one probably keeps running, and that's worth checking. A test should confirm that after stop the resource entry is gone, RenderTransform is null, and the storyboard's clock is no longer running.